The submit button on the mod info screen calls SetButtonEnabled with a named argument, so it depends on that parameter's name. Shared helper APIs are being reworked, and this screen needs to keep compiling and behaving exactly as before.

Right now ModInfoScreen builds the submit button and immediately disables it with SetButtonEnabled(enabled: false). Later it re-enables the button with enabled: true, but only when buttonSubmit and selectedMod are non-null and selectedMod.own is set. Naming the argument ties both calls to the parameter name on WelmeraButton. If that name changes, this file stops compiling even though nothing about its intent changed. The same rework touches other callers: the track tests now call ExtGameObjectComponents.GetComponentNotNull explicitly and use TileManager.GetNotNull(t) instead of the extension form.

I could rename the label to match whatever the parameter becomes. Passing the bool positionally is simpler and stays correct through future renames. The cost is a little readability at the call site. Behaviour should be identical: the button starts disabled and becomes enabled only for the user's own mod. A test should check exactly that. Any other named-argument callers of SetButtonEnabled probably need the same look.